Guided missiles throw null reference errors when the controller or owner that launched them is destroyed while they are still in flight. This happens, for example, when the launching aircraft dies. A missile in flight should keep behaving sensibly, without exceptions, after whatever guided it is gone.

In the camera-guided branch, the code reads guidedController.flightCamera with no null check. If the controller has been destroyed, that read throws. Further down, the SemiActive branch calls guidedOwner.transform.forward once guidanceTimePassed is set, and it also throws if the owner is gone. Both paths run every guidance step, so one missing reference produces a stream of errors.

For the camera case, the flight camera becomes null when the controller is null. Plain Camera guidance re-aims every step, so without a camera it has nothing to aim with, and I return early and let the missile keep its current heading. CameraMark only needs the camera while predictedPosition is still Vector3.zero. After the aim point is fixed it can keep steering toward it, so I bail only in the unfixed case. For SemiActive, a missing owner means nobody is holding the target in the sights, so calling OnLostTarget and returning fits the existing failure path better than silently continuing. A test should destroy the controller or owner mid-flight for each guidance mode and check that no exceptions occur. It should also check that a CameraMark missile with a fixed aim point still homes, and that a SemiActive missile loses its target.